In the inbox gift tab, tapping a gift whose item the shop table does not recognise leaves the whole grid stuck. After that tap, no other gift row responds, including ordinary gold gifts from other senders. An unknown item should give nothing, but the rest of the inbox must keep working, so one bad gift row cannot lock a player out of their other gifts. We also need a shop test that reproduces this: a server seeded with one gift of an unknown item next to the usual gifts.

In MessageItem, the confirm coroutine looks up the gift's item with Database.Inst.GetShopItemType. When that returns ShopInfo.eType.None, it does a bare yield break. The existing comment already admits the bug: that exit leaves isGridWorking_ set, and no later tap on any inbox row goes through. The flag is probably the grid-wide busy guard, set before the coroutine starts and cleared at its normal end. The early exit skips the clear, so the guard stays on. The fix is to set isGridWorking_ to false on that path before breaking. I am keeping the early exit because an unknown item should still give nothing. Other exits in the coroutine, such as a failed server reply, should get the same check, because they may leak the flag the same way.

The shop tests can't reach this case today. Play always uses the default TestGame and its shared server seed, which has no gift of an unknown item. I will give Play an optional seedLines string. When it is set, Play copies the base seed.txt from AppContext.BaseDirectory into the test data path, appends the lines, and creates its own GameServer on that file, which it starts only after TestGame is built. TestGame is then built so that it does not start its own server, and the finally block stops our server. When seedLines is null, behaviour stays as before. I prefer this to editing the shared seed, which every other test depends on.

The new test seeds "message 10003 20001 gift 9999 1", which is a gift of item 9999 from Alex. It opens the message screen, waits for the slide-in, and switches to the gift tab. It taps Alex's row, then taps Sora's row. It then expects the "Sora gave you\n1000 gold." popup and gold to rise by exactly 1000. That checks two things: the unknown item gave nothing, and the grid accepts taps again afterwards.